The drawing tools no longer agree with each other. Each one checks, with its own chart-source and chart-context calls, whether something is already under the cursor on a click and whether a selected object may be dragged. Angle should use the same shared checks as the other tools so click and drag-start behave consistently.

In Angle, ProcessMouseClick calls GetChartSource().FindDrawingObjectAt at the click point and, when that returns something, declines the click by returning false. The double-click path on a selected object sets isCreating only when GetChartContext().GetChart() is non-null and CanModify() is true. Most of the other drawing objects ask different questions at the same two points, through calls such as GetTimePricePoint, lnb, EditingWithAnotherObject, GetActiveObject/AllowMoveTool and mbh/mbj. So each tool behaves a little differently.

I'll switch Angle to FindPanel with the same arguments and to GetPressedKey() != null together with GetIsKeyProcessing(). That matches the other tools being converted, and I'm not adding a new Angle-only variant. Because a non-null FindPanel now declines the click, I should check that FindPanel returns null over an empty chart area; otherwise Angle could never be placed. The other drawing objects need the same swap. A test should cover both cases: a click that hits a panel is declined, and a double-click on a selected Angle enters creating mode only while a key is pressed and being processed.